The device drivers no longer build against the shared common data library, which now uses different names for the pressure calibration points. Each lower, middle and upper calibration routine must still send the correct point to the instrument, or the calibration is written to the wrong point.

Here each of the three point-calibration routines waits 300 ms once the preceding steps succeed (allCorrect). It then calls PCal_Cal with PressureCalItem.Lower, Middle or Upper, adds the response content to the list and checks IsCorrect. In the common enum these points now appear to be called Z, M and F, probably zero, mid and full. So I map Lower to Z, Middle to M and Upper to F, and change nothing else in the sequence. I could put the old names back into the enum as aliases. I would rather not keep two names for the same point, so I update every caller in the device classes to the same mapping. That includes the doc comments that list the call sequence, and the PressureType uses that now read G, A and UnKnown.

I still need to look at how PCal_Cal turns the item into a command. If it uses the member's name and not its numeric value, the text sent to the device changes. The same goes for the Enum.Parse calls on PressureType, which depend on the member names matching what the device returns. A test should check that each routine passes the intended point, and that PCal_Cal produces the expected command for Z, M and F.